The controllers depend on a shared helper class called `SelleVio`. They use it for the `RestApi` field, for the `ControllerLogic` delegate type and for `GetDecodedValue`. The name says nothing about the class's job, which is handling REST API requests for the controllers. Anyone reading a controller has to go and look it up. The helper should have a name that describes that role, used the same way in every controller, with no change to request handling.

Today every controller builds a private `SelleVio RestApi` instance. Each action wraps its work in a `SelleVio.ControllerLogic` delegate, written either as a lambda or as `new SelleVio.ControllerLogic(delegate () ...)`. Inside that delegate the incoming `PostModel` fields such as `o`, `p1` and `p2` go through the static `SelleVio.GetDecodedValue`. In this inquiry controller that covers only `GetLookUp`, while `UpdateProductionFlag` and `UpdateMainProcess` wrap their service calls in the delegate without decoding anything. The behaviour is fine. Only the name is the problem, because it does not say that the class is the REST API handling layer.

I will rename the class to `RestApiHandler`. This is a pure rename: the field name `RestApi`, the delegate name `ControllerLogic`, the `GetDecodedValue` call sites and all the logic inside the delegates stay exactly the same. Leaving `SelleVio` alone and adding an alias or wrapper would keep two names for one thing, so I'd rather rename it once. I'm not touching the lambda-versus-delegate styles either; they just pick up the new type name.

Because the field declaration, the delegate type and the static calls all mention the class, every controller that uses it has to change together. That includes AML inquiry, IL renewal, issued policies, day-end log, lapse inquiry, top-up and probably others. Any use left behind will not compile. I still need to check for other places that refer to the old name, such as the class file itself, services, tests, reflection or configuration strings. A build is the main check. Existing controller tests should still pass, showing that decoded values and responses are unchanged.